The check that a device language the game lacks (Japanese) still shows the downloaded English bulletin feed sits alone in the bulletin tests. It belongs with the device-language fallback test in the hub tests. There it should confirm the bulletin board's visible title, not just the feed text.

BulletinTests has ALanguageTheGameLacksShowsTheDownloadedFeed. It runs Play.Run with language "Japanese", goes to the hub, calls Welcome(board: true), and asserts that Texts(0)[0] is "Server bulletin: vote now". HubTests.TextsFollowTheDeviceLanguage already runs a Japanese pass. That pass asserts the current language falls back to "En" and that the welcome text is in English. So the same fallback scenario is set up in two places, and the bulletin half checks the feed's text but not what the board displays.

I am folding the bulletin check into the Japanese pass of TextsFollowTheDeviceLanguage and deleting the separate Fact. After the welcome assertion, that pass will call Welcome(board: true) and read the label at Canvas/Bulletin/Panel/BoardPanel/Board1(Clone)/Title, expecting "Server bulletin: vote now". This pins down what the player actually sees on the board. The hub test's comment needs to say that the board shows the downloaded English feed. The Welcome and Label helpers probably already exist in HubTests, but that still needs a look.